The ECU CAN decoding needs to read 16-bit channel values that the ECU sends big-endian but that arrive as host-order words in memory. Today there is no helper for this. Without it, Haltech and Motec channel values come out byte-swapped on little-endian machines.

The byte-order helpers in this utilities class already build little-endian byte arrays from a UInt16 and read little-endian UInt32 values from a byte array at an offset. None of them takes a 16-bit word that has already been read from a packet or frame buffer in host order and reinterprets it as big-endian. The new ECU frame unpacking needs exactly that. The Haltech test expects channel 0 to come out as 0x1234 from the bytes 0x12, 0x34. The Motec set 3 test expects 0x0405 from bytes 4 and 5. On a little-endian host, a plain word read gives those values swapped.

I am adding a small GetUInt16_BE that swaps the two bytes only when BitConverter.IsLittleEndian is true and otherwise returns the value unchanged. That keeps it correct on big-endian hosts as well. The alternative, reading from a byte array at an offset in the style of GetUInt32_LE, would push every caller to index raw bytes. Callers that already hold words can use this directly. The ECU unpack tests pin the behaviour: 0x1234 for Haltech, and 0x0405 and 0xAAAB for Motec set 3.